The "my listings" cell in the marketplace calls a client API layer for retracting and claiming listings, and that layer isn't available here, so removing or claiming a sold listing doesn't work. The marketplace manager needs to offer both operations, including reporting the gold earned from a claim, so the cell can run them.

Today the my-listing cell calls Client.Api.Data.App.Main.Marketplace.RetractListing and ClaimListing. The marketplace manager already has RemoveListingAsync, which answers the returned GameItem, and CollectGoldFromListingAsync, which answers a CurrencyCost, but both take an AsyncContext and the cell can't reach them through the API it uses now. I'm adding two thin wrappers to the manager. RetractListing forwards to RemoveListingAsync using AsyncContext.Default. ClaimListing awaits CollectGoldFromListingAsync with its flag set to false and wraps the cost in a ClaimListingResponse through CurrencyCostDescriptor.Create. Keeping the names the cell already uses is simpler than rewriting its call sites against the context-taking methods.

One edge case is a claim that returns no cost: Create yields null, so Earned is null, and the toast must handle that. A test should check that claiming returns the collected amount in Earned and that retracting forwards the same listing id. The cell also still needs to switch to WardrobeManager for item lookups.